The hub review screen's view model no longer builds for the app's target framework. It needs to compile again so drivers can rate a hub and answer its amenity questions, with each rating kept under the right key and the localized view strings resolving properly.

When Load builds SaveStationRatingsInput, it projects the rating entries into key/value pairs and collects them with a parameterless ToDictionary(). That overload probably isn't available in the framework the mobile project targets, so the call fails to compile. I'll pass the key and value selectors explicitly. That gives the same dictionary, including the same failure if a key ever repeats, and doesn't depend on a newer runtime.

The file also refers to the localized Views strings. Inside Move.EvApp.Mobile.ViewModels, the name Views first finds the Move.EvApp.Mobile.Views namespace. A file-level using can't override that lookup, so I'll declare an alias inside the namespace block, where it takes precedence. The new ActivationSummaryViewModel uses the same form. A build check is the main test. A unit test on Load should confirm that every existing rating appears under its key.